The support-case business object no longer builds against the current framework. Several of its calls use enum member names that the framework's enums do not define: open styles, property data types, a message-box button style, a server event kind, a callable-action mode and a database check type. Other business objects are being brought in line the same way. I want this file to compile again and to behave as it did before. Cases should still open their delivery notes, show the same runtime fields, ask the same yes/no delete question, refresh the browser after packing and delete notes with the same guard.

Today the case class refers to members such as `BusinessItem.OpenStyle.OpenNormal` and `OpenStyle.OpenNew`, and it declares its runtime properties with `BusinessPropertyDataTypeEnum.Text`, `.Integer`, `.Decimal` and `.Status`. It also asks its delete question with `MessageBoxButtonStyle.YesNoChoice` and posts `ServerEventEnum.ItemUpdated` after packing, unpacking, saving and deleting. `GenerateActivities` is marked with `CallableActionMode.ShowProgressBar`, and the delete script guards with `CheckType.EmptyResultSet`. The framework's enums do not define these names, so the file probably fails to compile. The fix is the same kind of renaming that the other business objects are getting, such as `OKOnly`, `tInteger`, `tDecimal`, `OpenForWrite` and `tBoolean`.

Most of the mapping is one to one. `OpenNormal` becomes `Normal`, while `OpenReadonly` is already valid and stays. `Text` becomes `tString`, `Integer` becomes `tInteger`, `Decimal` becomes `tDecimal`, `YesNoChoice` becomes `YesNo`, `ItemUpdated` becomes `UpdateEvent`, and `EmptyResultSet` becomes `Empty`. The comparison against `MessageBoxButton.Yes` is already valid. I will rename only and not restructure anything, so the logic around these calls is untouched. That covers the read-only versus normal branching, the `MustNotSave` flags, the browse GUIDs and the transaction around the delete.

Three spots need judgement because there is no member with the same name. The first is `Runtime_Case_WorkflowInstance_Status`. The data-type enum has no status type, and the code elsewhere compares `WorkflowInstance_Status <> 2`, so the status is an integer. I will declare it `tInteger`. Whatever fills it, probably the workflow code, still needs a look to be sure it writes a number. The second is the delivery note opened right after `CreateDeliveryNoteInteractive`. It used `OpenNew`, and there is no separate open-new style, so I will open it with `Normal`. The note already exists by then because a GUID comes back, so a normal open is the honest request. The third is `GenerateActivities`, which is a `Public Shared Sub` taking an `ActionCallerInfo`. `SharedAction` matches what it is, which is better than looking for a progress-bar equivalent that the framework probably lacks.

I considered adding aliases or compatibility constants to the framework enums so this file could stay as it is. I am rejecting that because the other objects are being moved to the framework's real names, and two sets of names for one value would confuse later readers. Only the `Status`, `OpenNew` and `ShowProgressBar` cases change meaning at all, and each one picks the closest real concept.

There are also some edge cases to check. The deletion check must still fail the script when lines remain on the note, so `Empty` has to mean "the query returns no rows" and not something like "the value is empty". The `AddMark` text around it only makes sense under that meaning. The `PostServerEvent` overload that takes a `DBScript` and user/max-value arguments keeps the same argument list, so only the event kind changes. Other files that still use the old names, such as other case-like objects or code reading these runtime properties by type, probably need the same treatment.

A test should build the project first. Then it should open a case with and without read-only rights and confirm which open style the delivery note gets. It should check that the runtime properties carry the expected types, and that status reads back as an integer. It should confirm that the product-line delete shows Yes/No buttons and deletes only on Yes. It should try deleting a note that still has lines and expect the script to fail with the mark message. It should also check that packing and unpacking raise an update event for the case.